The post list form fails quietly and sometimes crashes. If storing the feed fails, the error is swallowed and the main form probably never comes back. If restoring posts fails partway, a partial feed is still shown, and storing it later could overwrite the whole stored feed. Shortening a title for a narrow width can throw once the text gets very short, and the restore progress bar can be pushed past its maximum. The form should tell the user when something fails, bring back the main form, and not crash on these cases.

When storing the feed, the form updates the parent's tree node and then calls `this.parentForm.Show()`, all inside a try whose catch is empty. Any failure skips that `Show()`, so the user gets no message and probably no visible main form. I'll catch the exception, show a MessageBox with its message, and still call `parentForm.Show()`. On the restore path, the closing logic only checks `feed.Items.Count == 0`. A failed read that produced some items leaves the form open with a partial feed, and storing it later would probably write that partial feed over the whole file. When `success` is false I'll show "The feed could not be read." and close the form, just as for an empty feed.

`AjustString` calls `CreateGraphics()` on every pass and never disposes the result, so each title leaks a Graphics. The loop also cuts five characters and appends "...". Once the string drops below five characters, `Substring(0, Length - 5)` gets a negative length and throws. I'll create one Graphics, dispose it after the loop, and only keep cutting while `Length > 5`. The same routine in the list control and the post view needs the same fix. The per-item progress step does `Value + 1` with no bound, and I'll clamp it to `Maximum` with `Math.Min` rather than set the maximum differently, because the number of steps isn't guaranteed to match.

Tests should cover these cases. A narrow client width must not throw, and a short string should stop at "...". A failed restore should close the form even when it has items. A store failure should show a message and leave the parent visible. The progress bar must never go past its maximum.